The code that builds the operator card on the main PC screen uses local names that say little about what they hold. The row of KPI chips, the right-hand panel with the "Обновить всё" and "Сканировать ПК" buttons, and the scan button itself carry cryptic or misleading names. "Quiet" in particular does not describe what the scan button does. Anyone editing this layout has to read each line to work out which variable is which. The local names should plainly describe each element. The UI must look and behave exactly as it does now.

The operator card is assembled in code. A centre StackPanel gets a subtitle, then a horizontal row of four KPI chips: "Обновить", "Ошибки", "WHQL OK" and "Модули". Each chip is built by MakeKpiChip and hands its value TextBlock out through a field. The first three set _activeFilter, call UpdateFilterPillsStyle, then call RenderDevicesList. The fourth calls SwitchTab(1). That row is held in a local called hDataRow. In grid column 2 sits a vertical StackPanel called rbScanPanel. It holds _btnUpdateAll and an aluminum button called scanQuiet, whose Click awaits RunFullScanAsync(true, true).

None of these names helps a reader. "hDataRow" hints at some horizontal data row but not that it holds the KPI chips. "rbScanPanel" is unclear and hides the fact that the panel holds both the update-all button and the scan button. "scanQuiet" suggests a silent scan. The label says "Сканировать ПК", and I would have to read RunFullScanAsync to know what its two true arguments mean, so the name can mislead. The fix is to rename the locals to match their roles: kpiRow, actionButtonsPanel and btnScan. The last one follows the btn prefix already used by the _btnUpdateAll field.

I am keeping this strictly to renaming. The code would allow more, such as pulling the chip handlers into a shared helper, since three of the four lambdas repeat the same filter, style and render sequence. That would risk the ordering the nearby comment spells out: the pill style must be updated after the filter changes so the highlighted pill matches the list. I leave those lambdas, the chip texts, the "0/8" default, MinWidth 172, the margins, and the Grid.SetColumn targets 1 and 2 as they are. The only edits are identifiers, so layout and behaviour cannot drift.

Since these are locals inside one builder method, no code outside the method can refer to them. The fields _kpiUpdVal, _kpiProbVal, _kpiOkVal, _kpiRtVal, _btnUpdateAll and _lblUpdateAllText keep their names, so nothing outside has to change. The one edge case to check is name collisions. kpiRow, actionButtonsPanel and btnScan must not shadow or clash with another local or field in the same scope. The compiler will catch a duplicate local, but a local that hides a field would compile quietly, so I want a quick search for fields with those names.

The same clean-up is happening across other UI builders in the project. Examples are the sidebar nav row (rowHold, activeIndicatorHook, iconVwb), the backup and Wi-Fi buttons (dl, rf, pcB), and the names inside the self-check routine. Some of those spots also call differently named async methods, so they are more than cosmetic and need their own review. In this file the work is purely local names, and I will keep the comments accurate. The existing comments talk about the chips, the modules chip and the button's text block, not the old variable names, so they need no edit.

A unit test can't easily tell whether a local was renamed, so the useful check is that structure and wiring stay the same. A UI-level test or manual pass should confirm four things. The centre panel still holds the subtitle followed by four chips in the same order. Clicking each of the first three chips sets the expected filter key ("updates", "problems", "all") and re-renders. The fourth chip switches to tab 1. The column-2 panel holds the update-all button first and the scan button second, and the scan button still triggers a full scan.